Two things in the editor windows fall out of step with what the user just did. After opening a file in the secondary editor window, Save still writes to whichever path was saved earlier, not to the opened file. And after changing the date language in Preferences, the Special menu's date-language check mark keeps pointing at the old choice. Both should follow the user's latest action.

In Form3, the open handler reads the chosen file into TextBox1 but leaves the target path in ListView3's first item unchanged. Save then overwrites the previous file, such as one from an earlier Save As, with the opened file's text. The fix is for Open to record newFilePath there, as Save As does. In Preferences1, the save button writes set011 and rereads the settings, but only Form1_Load and clicks on the menu items themselves set the DateLanguage menu checks, so the menu stays stale until restart. Setting each of the four checks from B02_Read.set011 right after ReadSettings keeps one rule in one place, rather than making the menu reread anything.

The window tests should pin both fixes down. In the existing Form3 flow, after saving to `saved`, I answer the open dialog with the temp text file, open it, append ", edited" and save. Then I assert that the opened file holds the edit and `saved` still holds "changed". For Preferences, I first click DateLanguage0 so a known item is checked, then pick index 2 and save. I assert the drop-down checks read false, false, true, false. That cast assumes every drop-down entry is a ToolStripMenuItem and there are exactly four, which probably holds but needs a check.